Sending a command to an Epson TM network printer does nothing. The send call writes no bytes and always reports failure without giving a reason. A connection object also cannot be opened again once it has been closed. Commands need to reach the printer, and send failures need a readable message. Closing and reopening the same instance should work so a long-lived caller can reconnect to the printer.

Right now `SendCommand` just returns `default(bool)`, so it is always false. It never touches `clientSocket` or `serverStream` and leaves `sMessage_` empty. `InitSocket` connects the existing `clientSocket` to port 9100, but the class comment says that client is created only once. After `CloseSocket`, a second `InitSocket` would work on a disposed `TcpClient`. I am creating a new `TcpClient` inside `InitSocket` just before `Connect`, so every connect starts from a fresh client. The class comment needs updating to match. I prefer this to keeping one client and trying to reset it, because a closed `TcpClient` cannot be reused.

For sending, I take the stream from `clientSocket` into `serverStream`, encode the command with `Encoding.ASCII`, then write and flush. Any exception goes through the same `ProjectData` pattern as `InitSocket`: the message lands in `sMessage_` and the call returns false. Calling it before any connect should then fail with a message instead of throwing, probably through `GetStream` on an unconnected client.

A test needs a loopback listener on 9100 and only one test class binding that port. It should check that the exact bytes arrive, that close followed by reconnect succeeds, and that both "no printer listening" and "send without connect" return false with a non-empty message.